The string-based encrypt and decrypt methods throw when the caller passes a null initialization vector. Encoding.GetBytes rejects null, so the call fails before any crypto work starts. That happens whether ASCII conversion is on or off. Callers who want to omit the IV should be able to pass null, and the operation should carry on to the core crypt routine the same way the byte-array path does.

Right now the string overloads for encrypting and decrypting turn the base key and the IV into bytes, and the encrypt overload turns the value into bytes as well. They use either this.Encoder or UnicodeEncoding.Unicode, depending on ConvertStringToAscii. Neither GetBytes accepts a null string, so a null iv throws an exception in all four branches, two in encrypt and two in decrypt. We never reach CoreCryptBytes, which probably already knows how to handle a null IV array. I still need to check that it does, and see what it uses instead: a default IV, or one derived from the key.

The smallest fix is to let a null string map to a null byte array, guarded in each branch, and pass that straight through. The other option, substituting an empty string, would produce a zero-length IV and would likely break or act differently from null in CoreCryptBytes, so null is the better choice. The value and baseKey conversions stay as they are. Tests should cover encrypt and decrypt with a null iv under both ConvertStringToAscii settings, and confirm that decrypting the encrypted output gives back the original value.